The player test scene can't yet exercise several player behaviours. Tests can't take the floor away to make a pit, so a burrow dive can't be reached mid-air. Pole climbing and gliding have no motors in the rig, so a player who grabs a pole or glides has nothing to drive them. The camera tracking target's collider can interfere with the player physically. State from one test also leaks into the next, because checkpoint and kept-health data survive the scene's teardown. I want the rig to support these tests and have each one start from a clean slate.

Today PlayerScene builds a local Floor object: a 1000-unit box collider centred at y = -500. It is never exposed, so a test can't disable it. The dive test needs exactly that. It has to put the player over a pit so the player falls and burrow turns into a dive, then bring the floor back so landing returns control to the default motor. I'll keep the same construction but store the object in a public Floor property with a private setter, so tests can toggle it with SetActive and can't swap it out.

The player currently gets the default, dive and other motors, but nothing for climbing or gliding. A pole test that walks into a ClimbingPole trigger would switch the controller to PlayerControllerState.Climbing with no motor claiming that state. I'll add a PlayerPoleClimbingMotor and a PlayerGlideMotor, setting StatesForMotor through the same reflection helper the dive motor uses, to Climbing and Gliding respectively. Climbing probably also needs player.ClimbAnchor, so I'll give it a child at (0, 1.5, 0) under the player. That height is a guess at a hand position, and the climb test should confirm the player actually moves along the pole.

The tracking target carries a SphereCollider, probably added by CameraTrackingTargetPositioner. It is solid, so it can bump the player or get hit by swipe and collision probes, which would make the interaction tests flaky. Making it a trigger keeps it in place without physical contact. I'm assuming GetComponent finds that collider straight after AddComponent; if the positioner doesn't require one, the call would throw, so I need to check.

Dispose already detaches the pad and waits for TitleScreen to load. But CheckpointManager state outlives the scene, so a later test could respawn at an old checkpoint or keep reduced health. Calling CheckpointManager.Clear() after the title screen finishes loading resets this. Tests should pin down several things: a dive reached over the disabled floor, a return to PlayerDefaultMotor after landing, grabbing, climbing and leaving a pole, and full health at the start of each test regardless of order.